The secondary-variable tab of the interpolation panel cannot estimate the correlation coefficient between the primary and secondary values. Users have to work it out elsewhere and type it in. The tab also does not load or store its settings against the zone style: the secondary source, collocated versus LVM, and the coefficient.

Users want to ask for the coefficient, see it placed in the editor and slider, and have the active zone run with it. If there are no correlated points, nothing should change. A changed secondary function must not reuse an estimate made from the old one.

This part has an editor for the coefficient, ed_corr_coeff_, a slider that follows it, check boxes for the secondary source, and the collocated/LVM radios. There is no handler that estimates the coefficient. There is also nothing that moves these controls to and from an Interpolate3Style through resetStyle and apply. Cleanup in deleteNativeMembers currently frees only the zone hierarchy tag and the style pointer.

The estimate needs a cross-plot of primary against secondary values, held in a native CorrelationDesc. Building it can be costly, so I keep it as a cached member, working_data_. It is allocated with Module1.@new and filled by Module1.hay the first time the coefficient is requested. It is released through one helper, deleteWorkingData, which calls Module1.fcz on the contents, then Module1.delete, then sets the pointer to null. The names hay and fcz are unclear, but that is how this native block is filled and emptied. The helper checks for null first, so every caller can invoke it without worrying about order.

The cache is only correct while its inputs stay the same. It must be dropped in three cases. The first is when the user edits the secondary function: onEditSecFunction fills an empty drop site from the host's selection, then drops the cache and reruns updateDependencies. The second is in resetStyle, because a new style can mean different data. The third is in deleteNativeMembers, so the block is not leaked when the part is destroyed. I chose lazy building over rebuilding the cross-plot on every change because most edits never lead to an estimate.

onGetCorrCoeff runs inside a DisableEventScope so that setting the editor and slider does not trigger event handlers. If count_ is zero, there is nothing to estimate, so it returns without writing anything. Otherwise it clamps r_ to the range −1 to 1 before writing it, because a rounding overshoot would make the editor reject the value. It then calls updateCorrSlider and passes the editor's value to executeOneZone. That helper gets the active zone's style and does nothing without one. With apply_part set, it first calls localApply so the part's other settings reach the style. It then sets the coefficient and runs the process.

resetStyle follows the other parts' pattern: take a reference on the new style handle, release the old one, and store the new one in ptr_style_. It then reads the source code into the three check boxes, with 1 for property, 2 for surface and 3 for function. It also reads the collocated flag into the radios, the upscaled-attribute flag into chk_trans_acc_to_wells_, and the coefficient into the editor. apply writes the source back, using 0 when no box is checked, plus the collocated flag. It writes the coefficient only when the editor's value passes canVerify, and then defers to base.apply. resetStyle loads chk_trans_acc_to_wells_ but apply does not store it. I still need to check whether base.apply or another path saves that flag, and keep the load and save symmetric either way. The neighbouring trends part gets matching resetStyle and apply overrides in the same way.

Tests should pin down the following behaviour. Asking for the coefficient when there are no correlated points leaves the editor and the zone style unchanged and runs nothing. A computed r slightly outside the range is stored as exactly −1 or 1. A second request reuses the cache, but a request after a secondary-function edit or a style reset rebuilds it. resetStyle followed by apply round-trips the source, the collocated choice and the coefficient. An invalid coefficient entry leaves the style's value alone. Destroying the part after an estimate releases the working data.